When the gateway does not run as a real router, the self-hosted CCU is connected at program start by a separate routine in the startup file. That routine repeats what the gateway controller's Initialize endpoint does: register the gateway's RPC event interfaces, report the Homematic state as connecting, and queue device discovery. Because there are two copies, a fix or extension to one can easily miss the other, and startup and on-demand initialization can drift apart. Connecting a CCU should follow one shared path, whether it happens at startup or through the endpoint.

Right now the startup code registers a callback on ApplicationStarted for the self-hosted case, which means any mode other than RouterMode.RealRouter. The callback runs ConnectSelfHostedClientAsync on the thread pool. That local function resolves IHConnectClientDirectory again and looks up the gateway by username. It sets AccountSecret from the configured password and calls AddGateway. Only if that succeeds does it call router.NotifyHomematicState with HomematicStatusEnum.Connecting and enqueue the gateway on IDeviceDiscoveryQueue. A try/catch around the whole body logs any failure. GatewayController.Initialize does the same three steps on the Scope's username and gateway, using its ClientDirectory property and Router.

The need is plain duplication. Both places encode the rule that a CCU counts as connected only after AddGateway succeeds, and that discovery is queued only then. I want that sequence to exist once. I'll add an internal static ConnectAsync(IServiceProvider, string, ICcuGateway) on GatewayController that returns false when AddGateway fails and otherwise notifies and enqueues. Initialize then calls it with ServiceProvider and maps false to its existing failure result. I'm making it static and taking a service provider rather than an instance method because the startup code has no controller and no request scope. It only has the application service provider. I considered moving the logic into a new service, but a static helper next to the endpoint that owns the behaviour is the smallest change that removes the copy.

With ConnectAsync resolving the directory itself, the ClientDirectory property on the controller is left with uses only in Reconnect. I'll drop the property and resolve the directory into a local there. The controller needs a using for GaldaRel.Homematic.Api so it can name ICcuGateway in the signature.

In the startup file I resolve IHConnectClientDirectory and IHostApplicationLifetime once, near the router. The directory is also reused for SingleConfigurationSetup, and the lifetime for both the ApplicationStarted and ApplicationStopping registrations. The gateway lookup and setting AccountSecret move out of the callback and into the self-hosted branch itself, so the callback only calls GatewayController.ConnectAsync. The comment keeps the reason for waiting: the RPC event interfaces can be initialized only once the program's listeners run. The using for HomematicStatusEnum's enumerations namespace and for GaldaRel.HostedService.Interfaces become unused, and GaldaRel.Controllers is needed instead.

Error handling changes shape. The try/catch inside the local function goes away. Instead, a ContinueWith with TaskContinuationOptions.OnlyOnFaulted logs t.Exception with the same message. Task.Run over an async delegate unwraps the inner task, so an exception from AddGateway should still fault the task the continuation watches. A false result from ConnectAsync at startup is not logged, and the old code did not log an AddGateway failure either. The lookup now happens when the branch runs rather than after startup. This probably relies on SingleConfigurationSetup or the earlier setup having already put the user's gateway into the directory; that ordering is worth a look.

Tests should pin down ConnectAsync. When AddGateway returns false, it returns false, and neither NotifyHomematicState nor Enqueue is called. When AddGateway returns true, it reports Connecting for that username, enqueues exactly that gateway, and returns true. Initialize should still return Success, or its failure result, exactly as before. A startup-path test should check that an exception thrown during the connect is logged rather than lost.